The login connecting popup's view model no longer builds against the reworked logon service and resources. The logon states it checks have been renamed, the logon call no longer accepts the argument it passes, and its message keys now live under a different resources type. It has to compile again and behave exactly as before. A logon already in progress counts as resuming. A later sign-off while resuming shows the connection lost message. A fresh logon attempt clears the messages. Retrying starts a logon from the latest saved login.

Today the view model decides whether it is resuming by comparing `_logonService.State` with `LogonServiceState.Logging`. In `OnLogonServiceStateChanged` it falls back to the connection lost message when `_isTryingToResume` is set and the state becomes `NotLogged`. A `Logging` event resets the messages without the connection lost text. The retry path calls `LogonAsync(forceLoginPage: false)` fire-and-forget. `ResetMessages` gets its strings with `nameof(Resources.STR_...)`. Each of these now points at something that has changed. The new `LogonService` reports `LoggingOn` and `LogedOff`. Its `LogonAsync` takes only an optional `useLastLoadBalancedServer` that defaults to false.

I am mapping the states one to one: `Logging` becomes `LoggingOn` and `NotLogged` becomes `LogedOff`. The spelling of `LogedOff` is odd, but that is the member's name and the service uses it, so I keep it as it is rather than rename it here. For the logon call I drop the argument. The default of false means the service signs on against the latest login's directory rather than the last load-balanced server, which is the plain retry this popup wants. I could pass `useLastLoadBalancedServer: false` explicitly, but that adds nothing. `forceLoginPage` has no counterpart, so nothing carries over.

For the resources, the string IDs now sit under `Resources.ResourceTextID`. `nameof` yields only the final identifier, so the keys handed to `ResourcesProvider.GetString` stay `STR_MESSAGE_CONNECTION_LOST`, `STR_MESSAGE_TRYING_TO_RESUME` and `STR_MESSAGE_TRYING_TO_CONNECT`. The lookup is therefore unchanged and only the reference needs to resolve. The `ConnectingPopup` import has to become a `using static`. That is probably because it is now a type whose nested members this file uses, not a namespace.

Some edge cases matter now that the service has changed. `LogonAsync` raises `LogedOff` right away when the latest login fails validation, and after the call when the response is not OK or when the call throws. So while resuming, any of those failures leads to the connection lost message, marshalled to the main thread as before. When not resuming, `LogedOff` does not hit that branch. The service raises `LoggingOn` before the network call, so a retry first resets the messages through `SetupState`. Other consumers of the old state names and of `forceLoginPage` probably need a look too. The menu view model is already being adjusted alongside.

A test should pin down a few things with a fake logon service. If the state is `LoggingOn` at setup, `IsBusy` is true and the resume path is armed. A following `LogedOff` event sets `ConnectionLostMessage` to the connection lost string. A `LoggingOn` event clears it. Retrying calls `LogonAsync` with the default load-balancing flag. The test should also confirm that the three resource keys resolve to the same strings as before.